The boss and stalactite update code tests and sets entity states with raw numbers: 16, 64 and 256. Other states in the same routines already use named Entity constants. Mixing the two makes the state machines hard to read and easy to get wrong. A reader has to know that 64 means walking, or hovering for some bosses, and that 256 means firing. A typo in a bare number would go unnoticed. I want every idle, walking and firing check or transition in these routines to use the named states, with game behaviour exactly unchanged.

Right now the stalactite drop check, the boss routines and the bit that frees Sarah all use the literals 16, 64 and 256 for state. Some places test the bit with a mask, as in `(boss.status & 16) != 0`. Others assign it with `set_status(64)`. A few compare for equality, such as `enemy.status == 16` when boss 3 releases its scythes, and `e.status != 64` in the hover bob. In the same functions, other states are already written as `Entity.SPECIAL_1`, `Entity.SPECIAL_2`, `Entity.SPECIAL_3`, `Entity.JUMPING` and `Entity.DYING`. The numbers are not wrong. They are just unlabeled. The comments ("transition to one of actions", "step action", "spit action") are the only hint to what each value means.

I plan to use the existing named states on Entity: IDLING for 16, WALKING for 64 and FIRING for 256. Before I touch anything, I need to check that these constants hold exactly those values. The whole change is supposed to preserve behaviour, so a different value would quietly break every boss. I also won't introduce local constants or per-boss aliases like a "hover" name for boss 6. The codebase already speaks in Entity states, so adding parallel names would bring back the same ambiguity in a new form.

The semantic stretch is worth noting. Several bosses reuse 64 for something that isn't walking in a literal sense. Boss 2 moves vertically following its head bone. Boss 4 moves with Sarah. Boss 6 hovers. They still share the same state bit, and the comments next to each check say what the motion really is. So WALKING is the right name for the bit, and the comments carry the per-boss meaning. One comment in the hover bob still says "(64)". I'll leave it alone, because the number is still accurate and the condition beside it now names the state.

The edge cases are the equality comparisons. Swapping a literal for a constant of the same value keeps masks, assignments and `==`/`!=` checks identical, as long as the values really match. That is why the value check matters most for the scythe release and the hover bob. I'm also leaving `sarah.status & 917504` and `RemoveEntitiesOfType(20736)` as they are. 917504 looks like a combination of several bits, and 20736 is an entity type, not a state. Naming those would need more than a one-to-one substitution, so they belong in a separate cleanup.

The only code that changes is this file. There is nothing to add elsewhere if the constants already exist with the right values. I should search the rest of the project for other bare 16/64/256 state uses, but this change is scoped to these update routines.

A test should pin down that behaviour is identical. A unit check that `Entity.IDLING == 16`, `Entity.WALKING == 64` and `Entity.FIRING == 256` guards against the constants drifting. Beyond that, each boss should run through its idle → action → idle cycle the same way it does now. That means boss 1 choosing walk or spit, boss 2 alternating idle and vertical moves, and boss 3 releasing only scythes that are idle. It also covers boss 4 returning to its follow state after each special attack and boss 6 hovering and then attacking. Finally, a subtype-0 stalactite should still drop when Sarah is beneath it while idle.